Several helpers and types in this module have opaque names such as agd, aht, dq, ds and dr. Because of this, the message-map lookup for the main frame and the destruction of the window-pointer vector are hard to read and hard to maintain. They should have descriptive names that say what they do, and their behaviour should stay unchanged.

MainFrame_GetMessageMap currently returns whatever agd() yields. WndVector_Destruct takes a dq* and forwards it, cast to std.ds*, to aht. aht then passes it on as std.dr* to ahs, which releases the CWnd** buffer. None of these names says what the helper does. The structs are empty byte-sized layouts, 24 bytes for dq, ds and dr, so the names are the only clue a reader gets.

I am renaming in place and keeping every signature shape and cast. agd becomes MainFrame_GetThisMessageMap, dq becomes WndVector, aht becomes WndVector_Tidy, and ds becomes std.WndVectorAlloc. This follows the pattern the sibling GetMessageMap wrappers and vector helpers use elsewhere. The same renames have to be applied at every declaration and every call site in the project, or the build breaks. The struct sizes stay as they are. A build plus a check that the vector destructor still frees its buffer is enough to pin this down.